The VAT margin-register report code still declares its numeric query and filter parameters with the 16-bit integer data type, while the rest of the accounting and sales modules are being moved onto the framework's current DataType and Operator names. Those remaining old names keep this area out of step with that cleanup. The 16-bit choice also fits badly with values such as the register book id, which is read and generated as an int. All numeric parameters here should use the same integer data type as the rest of the code, and the filters and register book updates should behave as before.

Every numeric parameter in this file is declared as DataType.Int16. That covers the record selection on TipoRegIva of COGPrimeNoteTeste, the Anno, PeriodoDa and PeriodoA selections passed to the RiepilogoIvaMargineGlobale sub-report over COGIvaMargineGlobale, the @Anno, @Mese and @idBollato parameters used when updating or inserting into COGBollati, and the @anno and @tipoRegistro parameters of the COGNumerazioniIva query that reads SezionaleIva. The same cleanup is going through other files now. They move Data to Date, Bool to Boolean, Text to String, Integer to Int, Operator.Uguale to Equal, and an Int16 TipoRegIva selection in another accounting report to Int. This file has to follow or it stays inconsistent. A browser filter in the sales module already declares its Anno and TipoRegIva filters with DataType.Int, so Int is a name the framework accepts. I still need to check whether Int16 is being removed outright or only discouraged.

The simplest fix is to declare these parameters as DataType.Int and leave the values alone. I could instead keep Int16 for the small values, such as year, month, period and the register type enum, and use Int only for @idBollato. That would give every caller one more choice to make, though, and the whole point of this cleanup is to converge on one integer type. Here the columns are compared by equality or range, so the declared width should only matter if the provider checks it strictly. That is probably not the case, but I will confirm it against the column definitions.

@idBollato is the case where the change matters most. In the update branch it comes from DataTableHelper.GetField<int> on the IDBollato column. In the insert branch it comes from GetNextCounter("COGBollati"). Both are ints, and declaring them as a 16-bit parameter could go wrong once the counter passes the Int16 range, whether through conversion failures or silent narrowing, depending on the provider. Declaring the parameter as Int matches the type the code already holds. The comment says @idBollato is added in both branches because the COGBollatiIVA statements below depend on it. That stays true, and both branches must change together so the later statements see the same parameter type.

The values themselves stay as they are. The TipoRegIva selection still passes (short)TipoRegistro.Acquisti or (short)TipoRegistro.Vendite depending on whether Entity.TipoRegistro is MargineGlobaleAcquisti. The @tipoRegistro parameter still passes the enum value directly through the conditional. Declaring Int with a short or an enum value should convert cleanly, but I need to check how the framework's DataParameter handles a boxed short under Int. If it compares types strictly, I would have to drop the cast. I will keep the cast unless that check shows a problem.

Other spots may still carry the old names, so I will search the project for the rest of them: DataType.Int16, Integer, Data, Bool and Text, Operator.Uguale, and the EntityState rename. Another file is also changing EntityState.Coherent to Unchanged. The comment there still says Coherent, so I will leave that part to its own file. If Int16 is being retired, any file I miss will break the build, so the search is the real safeguard.

For tests, I want the record selections for a MargineGlobaleAcquisti register to filter TipoRegIva on Acquisti with type Int, and for any other register to filter on Vendite. The sub-report selections should carry Anno as Equal, PeriodoDa as EqualOrGreater and PeriodoA as EqualOrLess, all typed Int. The register book update should work both when a COGBollati row for the year and month exists and when it does not. An IDBollato above 32767 is worth including to confirm it reaches COGBollati unchanged. The SezionaleIva lookup should still return the sections flagged RegIvaMargineGlobale = 1 for the year and register type.